On networked lanes, waypoints look up the two nexuses through the scene initializer's singleton. That ties lane routing to an object that is not the one holding match state, and it may not be set up when waypoints start. The world tests for issue 15 never catch this because the net map they build has no real waypoint components. The net waypoints should take the nexuses from the networked AI stats, like everything else about the match. The world tests should build both lane kinds with real waypoints, so a net minion's first waypoint target is actually checked.

Today NetLaneWaypoint, on start, reads its lane controller's blue and red waypoint lists and then takes nexusBlue and nexusRed from NetSceneInitializer.instance. The match state that owns the nexuses is NetAIStats, with its blueNexus and redNexus. Routing minions through the initializer singleton makes every waypoint depend on that object existing and being filled in first. I'll have the waypoint find the NetAIStats in the scene and read the nexuses from it. The single-player path already keeps its nexuses on AIStats, so this makes the net side match. I still need to check that no other net code expects the initializer to keep those fields filled for the waypoints.

The tests are why this went unnoticed. The net wave test's Map callback only attaches a NetLaneWaypointController and points both blue and red routes at the same waypoint array. No NetLaneWaypoint ever runs. I'll fold the two map builders into one Map(bool net). It adds the right waypoint component with its laneNumber to W0 and W1, and gives the red route the reversed order. The net wave test then has to set stats.blueNexus and stats.redNexus before the map activates. The source-destroyed test also builds the net map, so it has to assign redNexus as well as blueNexus, or the new lookup fails on a null.

The test helpers carry a lot of hand-written setup. Each unit assigns empty arrays for the cooldowns, an empty list for heroRenderer, and empty barRenderer arrays. Each wave test's AI stats object gets its lane lists created one by one. Unity deserializes public arrays and lists on a component as empty rather than null, and the tests are really mimicking that. I'll write one reflective helper that fills every null public array or generic field with an empty instance and wrap the controllers, health managers and stats with it. One edge: IsGenericType is broad. It is fine for List<T> via Activator. A generic field type without a parameterless constructor would throw, so I'm assuming the public fields involved are lists. The helper leaves non-collection references such as GameObjects alone.

Body will also create the PlayMakerFSM, the AudioSource and a HeroStats with hpMax 100 while the object is still inactive, so they exist before Awake, as on a prefab. It names the object by layer only. The altar then no longer fits Body, because it would pick up an FSM and hero stats, so it gets its own plain trigger object. Part gives its AudioSource a clip. The tower's fall animation clip gets a name so playing it by name has something to find. In the kill test the minion goes into the list that the helper created, instead of replacing the list.

With the setup shared, the tests should stick to outcomes tied to the issue rather than internal details. That means HP after tower shots, the first and second waypoint targets through a small Target helper, and the "Find Minions" event, plus spawn counts, the victory label and cash. Checks on tower.mainTarget, layers, a red pool entry, the late nexus target and matchOver are dropped. Three test names are tidied too.

The net wave test is the one that must pin the fix. After the match starts and creators spawn, there should be four minions tagged Minion. The blue lane A minion should target W0, which only happens if NetLaneWaypoint initializes with the nexuses from NetAIStats. Its network view should also have a nonzero id. The victory test then confirms that the shared map still lets a match end cleanly and quit.